In the contact editor, the "import from device" action opens the scan dialog with an import source named for built-in call modes, even though it imports digital contacts. The import source names should say what each dialog imports, so callers read correctly and aren't wired to the wrong source.

The contact editor works out how many contacts can still be imported as Max minus the current DigitalContacts() count. It then opens ChannelScanForm with AddMode.Contact and ImportSource.BuiltInCallMode. The capacity is based on digital contacts, but the source is named for call modes, so the call reads like a mistake. Other call sites have the same problem: ContactListControl passes ImportSource.Contact for personal contacts, and the Rx group list imports in MainForm2 and ConfigTreeForm pass ImportSource.RxGroup. I will rename the ImportSource members so each one names what it imports, and update every caller in the same change.

Renaming is better than quietly switching the editor to a different existing member, because that would change what the dialog loads. Each renamed member should probably keep its underlying value. I still need to check how ChannelScanForm branches on the import source, so that the renames do not change its behaviour. A test should confirm that importing from the contact editor still lists digital contacts and still limits selection to the remaining capacity. It should also confirm that no caller still uses an old member name.